The checkbox paint code copies ClientRectangle into single-letter locals (r, n), then uses them for only one field and reads ClientRectangle directly for the rest. The mix is confusing to read. The same throwaway-temporary pattern appears elsewhere in the widgets library. Clean it up so the code reads plainly, with identical drawing behaviour.

In the OnPaint-style method, the code copies ClientRectangle into `r` and uses only r.X to build rectCheckBox. It takes Y from ClientRectangle directly. The text branch does the same with `n`: n.X plus chbSize plus 5, and Y, Width and Height straight from ClientRectangle. The locals add nothing. ClientRectangle is a value type returned fresh on each read, and nothing between the copy and its use can change the control's bounds, so reading ClientRectangle.X gives the same value. I'll inline both temporaries so each rectangle is built from one source. I'm not introducing a single shared local either, because the rest of the method already reads ClientRectangle repeatedly. Narrowing the change keeps it purely mechanical.

This is part of a broader sweep of "assign then immediately return/use" temporaries: MultiSelectorResult, RowSetItem.Copy, the filter alpha, firstVisibleRow, and the Serie lookups. Each is edited to match. No behaviour changes. A visual check that the checkbox box and label land at the same positions when enabled and disabled is enough.